Choosing a picture and title for a month in the 13-picture dialog (calendar type 3) is only checked inside the dialog. Nothing confirms that the March picture and title actually appear on the March page of the finished calendar, not on the cover or a neighbouring month. An off-by-one between dialog slots and report pages would go unnoticed. I want a check that works the way a user does: from the main window, pick type 3, choose pictures, set March, create the calendar, and confirm that March alone carries that picture and title.

Today the dialog test for `Form13Bilder` fills slot `pic4` with an image and `titel4` with " März ", clicks "Übernehmen", and then asserts that `tabBilder[3]` is the same image object and `tabTitel[3]` is the trimmed "März". That shows the dialog maps its fourth control to index 3 of its arrays. It says nothing about what the report does with index 3. Index 0 is the cover ("Deckblatt"), so the report has to treat index 3 as March and not as April or February. That step between the dialog arrays and the rendered pages is where a mapping error would hide, and it is not covered.

So I am adding an end-to-end test that drives `FormMain` the way a user would. I show it off-screen at a manual location so nothing flickers, set `cmbKalender` to index 2 (type 3), and queue a handler with `ImDialog<Form13Bilder>`. The handler puts a solid `Color.Lime` bitmap into `pic4`, sets `titel4` to "Wiese", and clicks "Übernehmen". Then I press `btnSelectImages` and `btnErstellen`. The report sits in the private field `_report` of the single `FormKalender` MDI child, and I read it through reflection. Reflection is brittle against renames, but adding an accessor just for tests would change production code, and I want the test to watch the real output without touching that code.

To check the picture I render each page to a bitmap at resolution 20 and look for any pixel that exactly matches lime. A solid fill should keep exact pixels even at that low resolution, and lime is unlikely to appear anywhere else in the layout. I assert the pattern over pages 0 to 4: only page 3 is green. Checking that the neighbours are not green catches a shift in either direction, which a single-page check would miss. I also assert that the report has 13 pages and that page 3 has a brick whose text is "Wiese", so the title is pinned to the same page by its text rather than by its pixels.

Because the end-to-end test now covers where the picture ends up, I am dropping the image part of the old dialog test. It no longer sets `pic4` or asserts `tabBilder[3]`, and I am renaming it to say it checks titles, fonts and colours on OK and leaves everything as passed in on cancel. I still need to check whether the local `maerz` is used anywhere else in that test. If it is now dead, it should go too.

The new test pins down three things: 13 pages, green only on page 3 among the first five, and "Wiese" among the bricks of page 3. I am reading everything but the report through existing UI fields such as `cmbKalender`, `btnSelectImages` and `btnErstellen`, so renaming any of them will break this test and will need a matching update.